Building a count measure throws when one scalar's name is contained in another's, for example "Sales" inside "NetSales", because the same entry is added twice. Overlapping names should each be matched once, so that such measures can be built at all.

Inside the loop over scalars, I build scalarName, which is the name in braces when sourceString starts with "^" and the bare name otherwise. Each name that matches is passed to CreateAndAddMeasureScalar, and then it is blanked out of sourceString. The check itself, though, reads databaseMeasure.Source, which never changes. So blanking out matched names does nothing for later checks. A name that is a substring of a longer one that already matched still hits, and the Add inside CreateAndAddMeasureScalar throws on the duplicate key, as the existing comment says.

The smallest fix is to test sourceString.Contains(scalarName), so text that has already been consumed cannot match again. This depends on the order the scalars are visited. If a shorter name comes first, it may claim part of a longer name and leave that one unmatched. I probably need to check that ordering elsewhere. A test should build a measure whose source holds overlapping names, confirm that no exception is thrown, and confirm that each scalar is added once.